Setting a pattern-checked property to an invalid value on an object that has no referrable ancestor throws a NullReferenceException from the setter. This happens for SegmentLength, SegmentPositionProperty and Computed, and the same pattern appears in other domain classes. The failing check is supposed to report the value to the validator and then store it anyway, so invalid text survives a round trip. On detached or freshly built objects the setter crashes instead of reporting. The setter should report the problem and store the value whether or not a referrable ancestor exists.

Today each of these setters runs a facets check: CheckIntegerFacets for SegmentLength and SegmentPositionProperty, and CheckBooleanFacets for Computed. When the check fails, the setter builds a message path and submits a pattern-constraint-failed message through FoundationMain.Validator. After that it assigns the backing field anyway. The path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The existing comments say outright that the ancestor must exist when this runs.

That assumption breaks for any object not yet attached under a referrable element. Examples are an instance just constructed, or one being filled in before it is added to a parent. If GetAncestor finds nothing, dereferencing ElementPath throws. The exception escapes the setter, so the validator never gets the message and the field is never assigned. The setter is meant only to report and never to block, and here it blocks the assignment.

The smallest correct fix is to change the dereference to a null-conditional access, ?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so a detached object still produces a message whose path is just "/.../". The validator still gets the report and the assignment still happens. I considered two alternatives. One is to skip the report when there is no ancestor, but that would silently drop validation feedback. The other is to guard with an explicit if/else around the call, which is bulkier and repeated at every site. Substituting some placeholder such as the object's own type name would change the message format for no clear gain. The null-conditional keeps the message text identical whenever an ancestor exists.

The same expression is repeated across many generated-style domain classes. SwAlignment, DisplayFormat, AdditionalNativeTypeQualifier, ErrorSignalingEnabled, PropSeg, PwmL and InitialRepetitionsMax use it too, so the fix has to go everywhere the pattern appears, not just this file. A few of those calls pass an extra null argument to CreatePatternConstraintFailedEventArgs, and that argument stays as it is. The comments that currently state the ancestor is required must be rewritten to say that without one the path is just "/.../". The Computed comment already only says where the path comes from, so it needs no change. A project-wide search for GetAncestor<...IAutosarReferrableObject>().ElementPath should find any remaining sites.

A test should create one of these objects with no referrable parent and assign a value that fails the check. It should assert that no exception is thrown, that the property reads back the invalid value, and that the validator received a message whose path is "/.../". A second case with a referrable ancestor should confirm the path still starts with that ancestor's ElementPath. A valid value should produce no message in either case.